When the report-analysis service fails partway through, the laudo form shows the failure message but can leave the analysis chat panel up as if an analysis existed. It should look as it does when there is no analysis. Separately, double-clicking the extra-photo box zooms only the first attached extra photo, and breaks when none is attached. It should zoom whatever photo the box actually displays.

In the analysis-loading catch block, the only cleanup is timerAtualizarAnalise.Stop() before the failure text goes into lblInformacoesAnalise. By the time the exception is thrown, HabilitarAnalise may already have run and shown the chat panel. Stopping the timer leaves that panel visible next to a failure message. Calling DesabilitarAnalise instead probably stops the timer and also hides the panel, so the state matches having no analysis. That needs checking in DesabilitarAnalise itself. Then the label text, alignment and cursor are set as before. The same catch block sits in the other form, and it needs the same fix.

picExtra_DoubleClick converts FotosExtra[0].Foto, but the box shows the newest extra photo, or a placeholder when none exists. With an empty list, index 0 probably throws. Using the FotoExtra property, which should already resolve to newest-or-placeholder, keeps the zoom and the box in agreement. Tests should pin down two things: a zoom with no extra photos, and a zoom with several, which must show the latest.